Several forms still set grid cell and picture background colours with raw OLE system-colour numbers such as &H80000005 and &H8000000F. The wizard grid that frmKClassSEL fills on frmSetteiWZ2 is one of them. A reader has to know the OLE encoding to see that these mean "window background" and "button face". This makes the intent hard to follow and easy to get wrong when someone edits nearby literal RGB colours. The code should state the system colour it means by name. What users see should not change, and cells should still follow the user's Windows theme.

When frmKClassSEL adds a row to frmSetteiWZ2.Instance.grdJyu, it fills the teacher name, lesson name, unit count, teacher ID and lesson name cells. Along the way it resets the BackColor of columns 2, 0, 4, 7 and 8 with ColorTranslator.FromOle(&H80000005). That value is the OLE encoding of the system colour for window background: a high flag byte marks it as a system colour index rather than an RGB triple. Nothing in the line says so, and other forms mix these values with plain RGB literals like &HF0F0F0, &HFFC0FF and &HFFBFFF. A maintainer skimming the code cannot easily tell which backgrounds are fixed and which follow the theme.

The fix is to say what is meant: SystemColors.Window for the &H80000005 cases, and SystemColors.Control for the &H8000000F button-face cases in the other forms. I prefer the named property over keeping FromOle with a named constant. The property already exists, it returns a colour that tracks the current Windows theme, and it reads at a glance. I expect ColorTranslator.FromOle to map these flagged values to the same known system colours, so the drawn result should be unchanged. The goal is clarity, not a behaviour change. I will check that mapping before relying on it.

The edge cases are mostly about what I must not touch. The RGB literals such as &HF0F0F0 for the header column and &HFFC0FF or &HFFBFFF for invalid entries are real fixed colours, not system indices, so they stay as FromOle calls. The per-item colours read from lngColor on Teach, Lesson, Class_Renamed and Room also stay as FromOle, since those are user-chosen OLE values. In frmLessonS and frmTeachS, a stored colour of 0 still means "show the default", and that default becomes SystemColors.Control. The conditions around it stay the same. In frmKClassSEL the surrounding logic stays put: the unit multiplication, the "③" suffix on column 4, and the scroll adjustment when FirstDisplayedScrollingRowIndex is past 3.

The same pattern appears across frmLessonJS, frmClassJS, frmSJyugyo and the forms that reset Picture1, Picture3 and chkSenPrn3. I will update those together so the codebase is consistent. I will also adjust the comment by chkSenPrn3 that calls the button-face value an OLE system colour, because that wording would no longer fit. A project-wide search for &H80000005, &H8000000F and other &H800000xx literals is still worth doing to catch any I have missed.

A test should fill one wizard row and check that the BackColor of grdJyu cells 0, 2, 4, 7 and 8 equals SystemColors.Window. It should also confirm that cells set from RGB literals keep their exact fixed colours. For the picture boxes, a lesson or teacher with lngColor of 0 should show SystemColors.Control.